Setting the selected item on the composer's tree only works when the value passed in is itself a tree node. Callers that pass the item a node holds, which is the natural thing to pass, get the selection cleared. Setting the selection to any item held by a node of this tree should select that node's row. Null, or an item no node holds, should still clear the selection.

Right now the setter checks `value is ItemTreeNode`, casts it, asks `m_ttv.GetViewNode` for its view node and selects column 0 through `ParamEditor.SelectTTVNodeCol`. Anything else falls into the clearing branch. The value is an item, though, and nodes hold items through `ItemTreeNode.Item`. So the check only succeeds when the caller hands over the node object, and a plain item is silently treated as a request to clear. The fix is to resolve the item to the node that holds it. I'll add a small private lookup that walks the model with `Fun.DFS` in pre-order from the sentinel, using the same `GetChildren` as the existing first-node helper, and returns the first `ItemTreeNode` whose `Item` matches by reference. The setter then goes through `GetViewNode` as before.

A few edge cases. If two nodes hold the same item, the first in pre-order wins. A walk per assignment is linear, which seems fine for this tree. I should check that `m_model` and `m_ttv.Model` are the same model. I also need to look for callers that still pass the node itself, because those would now clear the selection unless some node holds that node as its item. Tests should cover four cases: a held item selects its row, an item deep in the tree is found, null clears, and an item no node holds clears.